The view model throws a NullReferenceException when working out whether a link can switch to multicast, or whether broadcast is locked, while the link has no transport address. It should treat a missing address as "not broadcast" and carry on, instead of crashing the UI.

Both checks call TransportAddress.Equals(IPAddress.Broadcast) as an instance method. When TransportAddress is null, which probably happens for a link that is not yet configured or has just been cleared, that call throws. It happens after the pool availability check in the multicast path, and before the pool check and the Easy Mode subscriber count in the broadcast-lock path. The fix is the static object.Equals(TransportAddress, IPAddress.Broadcast). It returns false for null, and for a non-null address it still defers to IPAddress's own Equals, so existing broadcast comparisons behave the same.

I could add an explicit null check or reverse the operands. The static form is shorter, keeps value semantics, and keeps the two sites consistent. I should probably also look for other TransportAddress.Equals calls in this class. A test should cover a null TransportAddress returning false without throwing in both paths. It should also confirm that a broadcast address with free pool addresses still returns true.